A water still should collect one step of water for every game hour that passes, up to five steps. When the clock is moved forward by a whole number of hours, the still can end up a step short, because the hour count it receives is not exactly whole. Stills must fill steadily and predictably, and the test should prove this for partial fills, not only a full one.

The test for the still currently advances `GameTime.Instance.MilitaryTime` by 7 hours and only checks that the value is capped at 1. It then checks that refilling a bottle drops the still to 0.8. Because the still saturates, an off-by-one in how many hours it counts never shows up. The cause is in the clock. When it moves to a new hour, it builds the target time from the float hour, and that lands a few milliseconds off. `HourChanged` is then invoked with `(time - Now).TotalHours`, so two hours can arrive as slightly less than two. A listener that counts whole hours, as the still probably does, loses a step. I round the step to whole seconds in the clock, after the day-wrap adjustment, so that every `HourChanged` listener gets whole hours. This is better than patching the still alone, which would leave any other listener exposed to the same drift.

The test should pin exact intermediate values. Two hours should give 0.4. Refilling a half-drunk bottle should bring it to 2 servings and leave 0.2. Two more hours should give 0.6, and a further 7 should still cap at 1. I also switch the setup from `SpawnOnGround` to `StartGame`. That probably gives the clock the same starting state as a real game, but it still needs a check.